The ProgressStatus, BundleStatus and BundleTransactionFlags enums carry duplicate alias names for the same values, such as Finished, Success, Successful, SUCCEEDED and Cancelled. Callers spell them inconsistently, and that makes the code hard to read and search. I want one canonical name per value, used everywhere, including this install command.

Right now this command checks the download stage with `status != ProgressStatus.Finished` and the transaction stage with `status == ProgressStatus.Finished`. Finished is only an alias of Succeeded in the enum, so behaviour is correct. Once the aliases are dropped from the public enum, though, this file stops compiling. The fix is to spell both checks as Succeeded. The comparisons keep their direction and the messages stay as they are: "Download failed: " and "Transaction Finished" / "Transaction failed: ". The comment above still says "reports Finished". That is harmless, but I could reword it.

I'm choosing to rename at each call site rather than keep the aliases around as obsolete members, because the aim is a single spelling and the aliases are what let the drift happen. Every other user of Finished, Success, Successful, SUCCEEDED, Cancelled, NOTINSTALLED, INSTALLED, ALLOW_REMOVALS and DOWNLOAD_ONLY has to move at the same time, including IsStopped, which should use Aborted. The values are unchanged, so serialized data is probably unaffected. A test should confirm that a successful download and transaction print "Transaction Finished" and that a failed download returns early.